Nearly every test class in the app's test suite carries its own private copy of a helper that reads the label texts out of the last popup. The copies have drifted apart. Some run on the phone's thread and some do not. Some cope with "no popup shown yet" and others would fail in their own ways. This class returns one joined string while the others return a list. Popup assertions should behave the same in every test class, including before any popup appears, and there should be a single place to fix this when the popup handling changes.

In this class, `PopupText()` checks `PhoneState.LastPopup`. When no popup has been shown it returns null. Otherwise it instantiates the popup's `ContentTemplate`, walks the views for `Label`s and joins their texts with a space. It does all of this on whatever thread the test runs on, with no `Phone.Get` around it. The other test classes each have a `PopupTexts()` that returns a list. Most of those wrap the work in `Phone.Get`, but only some guard the null case. One uses `?.`, which would hand a null element to `Phone.Views`. Another just dereferences `LastPopup` directly. So whether an early popup assertion fails cleanly depends on which file the test lives in. Creating template content off the phone thread here is probably just luck that it works.

I'll put one protected `PopupTexts()` on the shared test base class, next to the sign-in helpers. It runs inside `Phone.Get`, returns an empty list when `LastPopup` is null, and otherwise returns the label texts as a list. I'm choosing a list over this file's joined string because every other caller already iterates or indexes a list. This class can simply do `string.Join(" ", PopupTexts())` at each `Assert.Contains` site, which keeps the substring semantics its assertions rely on. The messages checked here can span more than one label, so matching against the joined text matters. I considered keeping a thin `PopupText()` wrapper in this class, but that would be one more private variant of the thing I'm consolidating. Inlining the join at the six call sites is clearer.

The edge case is the "no popup yet" state. Previously this class's helper gave null to `Assert.Contains`. Now it gets an empty string, which still fails, but it fails as an ordinary "not found" rather than through a null argument. The base class needs `System.Collections.Generic` for `List<string>` and `Xamarin.Forms` for `Element` and `Label`. Each of the other test classes loses its private copy. Those all return `List<string>` with the same name, so their callers compile unchanged against the inherited method.

Tests should keep pinning down the same texts as before. That means the account-created message on the dashboard after sign-up, the failed sign-up and login messages, "something went wrong" on a bad password and on a wrong verification code, and the logout confirmation before accepting it. Nothing about those expectations changes. Only where the popup text comes from changes, and the fact that reading it now always happens on the phone's thread.